The chart setup for the axis colours casts the literal 5.0 to double when it sets the left and right axis line stroke widths. That cast adds nothing, because 5.0 is already a double. The code should be tidier with no change in behaviour.

In the view's chart setup, the right axis is styled blue to match columnSeries2 and the left axis is styled orange to match columnSeries1. Both AxisLineStyle.StrokeWidth assignments are written as (double)5.0. In C#, a literal with a decimal point and no suffix is already a double, so the cast converts a double into a double. It does nothing except suggest that some conversion matters here. I drop the cast on both axes so the assignments read plainly as 5.0.

The value and type stay the same, so the width, colours and label styling do not change. I keep the literal as 5.0 rather than 5, because 5 would bring in an implicit int-to-double conversion and does not state the intent as clearly. No other files change along with this one, so there is no similar cleanup elsewhere to check. No behaviour changes, so no new test is needed. An existing rendering check, if there is one, should still pass.